The embedded web server's request handling is unreliable. If a POST body arrives in pieces, the caller can get a broken or empty reply. Every reply carries two bytes beyond its Content-Length. A file whose name contains '+' cannot be fetched. Two requests for the same file at the same time make one fail. A client that resets its connection can leave the socket open. Replies should be complete and exactly as long as their header says. Paths should decode correctly, concurrent file reads should work, and sockets should always close. SOAP clients depend on all of this.

ProcessWebRequest calls HttpRuntime.ProcessRequest(this) and then goes straight to FlushResponse(true). That final flush sends the buffered body and closes the socket. The code assumes ProcessRequest finishes synchronously, but the runtime may queue the request or complete it on another thread. So we can flush and close before the handler has written anything, and probably before it has read a body that is still arriving. That fits the failure where a body sent in parts gets no usable reply. The runtime tells us it is done through EndOfRequest or CloseConnection, and right now EndOfRequest only logs while CloseConnection only logs and closes. I'll add a ManualResetEvent that both of them set, and have ProcessWebRequest wait on it after ProcessRequest. Then the final flush always comes after the runtime has ended the request. Setting the event from both callbacks covers either way of ending. The invalid-path branch never calls the runtime, so it must not wait.

FlushResponse sends the header, then the body from GetResponseBody, then an extra "\r\n". The header's Content-Length counts only the body, so every reply is two bytes longer than it claims. I'll drop the trailing CRLF so the bytes after the blank line equal Content-Length exactly.

The file paths have smaller bugs. SendResponseFromFile(string, ...) opens with FileShare.None, so a second request for a file that is already open fails. FileShare.Read lets readers share it. The stream overload always asks Read for a full 32768-byte buffer whatever length remains, so it can probably send more than the requested range when the file has more bytes past offset+length. I'll cap each read at the smaller of the buffer size and the remaining length. Path decoding uses HttpUtility.UrlDecode, which turns '+' into a space, and that is form-encoding behaviour, not path behaviour. Uri.UnescapeDataString decodes percent escapes and leaves '+' alone.

Close/Dispose calls Shutdown and then Close inside one try. When the client has already reset the connection, Shutdown throws and the catch swallows it, so Close, the null assignment and GC.SuppressFinalize never run. Moving those into a finally closes the socket either way while still ignoring the Shutdown error. Requests can now overlap with the runtime's own threads, so shared state elsewhere needs guarding too. The session map in the service is being locked separately, and its close path also removes the entry so a reopened session gets a fresh domain. The accept loop's event is also being initialised at its declaration, and BeginAccept is being guarded against a concurrent stop.

A test should open a raw TCP connection, send a POST's headers and then its SOAP body in two delayed chunks, and check that the reply contains a SessionId. It should also check that the header's Content-Length equals the UTF-8 byte count of everything after the blank line. A second check should write a file named with a '+' and confirm a GET for that path returns its contents.